Every tool that writes statistics into output fields (raster zonal statistics, table statistics, disperse points, near, and others) describes each output field with its own property names for the same four facts: the default field name, the field type, the "selected" property and the "field name changed" property. This makes the tools hard to compare and keeps them from sharing common handling. All tools should describe these settings the same way, with the same meaning in each. The default names, field types and property pairings each tool produces must not change.

In the zonal statistics tool, a static dictionary maps each `StatisticsParameter` (Count, Maximum, Minimum, Mean, Range, StandardDeviation, Sum) to a `StatisticsFieldSettings` initializer. Each one sets `FieldName` to a default constant such as `CountDefaultFieldName`, sets a `FieldType` (Integer for Count, Double for the rest), and pairs two `StatisticsPropertyType` values through `IsSelectedPropertyType` and `FieldNamePropertyType`, for example `CountSelected` and `CountFieldNameChanged`. Further down, the code that builds the field items for the UI copies `x.Value.FieldName` into each item's `FieldName`, along with the display name and description taken from the enum through `ReflectionNameHelper`.

The same idea appears in the other tools under different names. Table statistics uses `AssociatedFieldName`, `AssociatedFieldType`, `AssociatedSelectedModelProperty` and `AssociatedFieldModelProperty`. Disperse points keeps its default name in `DisplayName` and uses `PropertyType` and `FieldNameType`. Near uses `FieldName`, `PropertyOn` and `PropertyChange`. This is probably one settings type shared across the tools, or several look-alike types that should become one. I need to check that in the project before I edit. Either way, I plan to settle on one vocabulary: `DefaultFieldName`, `FieldType`, `FirstStatisticsType` and `SecondStatisticsType`.

I prefer `DefaultFieldName` to keeping `FieldName`. The value is only the starting name, and the user can change it, which is why there is a "field name changed" property at all. In this file the output item also has its own `FieldName`, so `FieldName = x.Value.FieldName` read as if the two were the same thing. `DisplayName`, as disperse points used it, was misleading, since the UI display name comes from the enum. `FirstStatisticsType` and `SecondStatisticsType` are generic names, so the convention has to be the same everywhere: first is the "selected" property, second is the "field name changed" property. I keep that order in every entry here, as the other tools do. I also considered leaving each tool's names alone and mapping between them, but that would keep the inconsistency and add code, so a straight rename is cleaner.

In this file, every initializer changes to the new property names. The item-building code then reads `x.Value.DefaultFieldName` into the item's `FieldName`. The `FieldType` and `EditingType = XtParameterEditingType.New` assignments stay as they are. The default name constants, the field types and each enum pairing must carry over exactly; a swapped first/second pair would quietly break selection or rename tracking. The entries for Range, StdDev and Sum have odd spacing around `=`. That is harmless, and I leave it rather than mix formatting changes into the rename.

Outside this file, any code that reads the old property names has to move to the new ones. That includes code that looks up settings by the selected or field-name-changed property to react to model changes, probably in the view models or parameter handlers. The other tools' dictionaries change in the same way, including disperse points' item builder, which now reads `DefaultFieldName` instead of `DisplayName`. If the settings type is shared, the compiler will catch any reader I miss. If copies remain, I still need to search by hand.

A test should build the field items for zonal statistics and check each statistic's default field name and field type: Integer for Count, Double for the others. It should also check that each parameter's first and second property types are its own `…Selected` and `…FieldNameChanged` values. Similar checks for the other tools would confirm that the rename changed no behaviour.